When a new role gets partway into the tutorial and the game is closed, the next login should put the player back at the tutorial step they reached. That step's dialogue should appear again rather than being skipped or reset. The main screen tests should cover this restore on the next login, not only that the progress gets saved.

The current tutorial test starts a new role and clicks YesButton, which shows the "我是你的好兄弟" dialogue. It then checks that Role().Newbie is 5, clicks NextMask and TipFrame, and checks the task tip text. The test's name says the progress "is saved", but it never checks that the saved state comes back. An in-memory counter would pass it just as well. I want a relaunch at the end and a check that the same dialogue shows up again. That proves Newbie is persisted and is read back to resume the tutorial at the next login.

I also want to assert that GameMain.m_GirlInfo[0].Day is 1 at that point. The tutorial probably depends on the first girl being on day one, and a wrong day could send the relaunched flow down another branch. I am extending this test instead of writing a separate one because the setup (new role through the clicks) is exactly the state I need before the relaunch. The test should pin down both the persisted step and the dialogue the player sees again.